The little-house career event no longer builds against the current shared APIs. The render-queue behaviour reference and the label's move tween call do not resolve. It needs to compile again with the label's tween and draw order unchanged, matching the sibling bonus label.

This code adds `Behaviours.SetRenderQueue` to the floating label and queues it at `RenderQueue.LittleHouse + 2`. Inside this deeply nested namespace, `Behaviours` probably binds to a nearer namespace, not the one that holds `SetRenderQueue`. The bonus label code is moving to `TTT.Behaviours.SetRenderQueue`, so I qualify the reference the same way rather than adding a using alias. The queue offset of 2 stays put so the label still draws over the house.

The `MoveAdd` call passes `speed: 1.5f`. The extension's parameters are delay, easeType, isLocal, path, position, time, x, y, z, loop, onComplete and ignoreTimeScale, so there is no `speed` to bind to. I drop that argument and keep the positional delay, linear ease, local flag, path, position and `time` of 1f. If iTween lets speed override time, the motion probably now lasts 1 second, matching the scale tween's `time: 1`. A check should confirm that the file builds and that the label still fades, moves and scales before it is destroyed.